The colour-bar gradients in the dialog are slightly off. Each segment is drawn across the bar's inner width, but its colours are computed as if the bar were two pixels wider. So a segment starts a little before its start colour and never quite reaches its end colour. Gradients should run exactly from stop to stop across the pixels actually drawn.

The loop walks `i` from `startPercent`, which is `(rec.Width - 2) * start.colorPercent`, up to `(rec.Width - 2) * end.colorPercent`. That is the inner width, excluding the border. The offset and span passed to `Interpolate`, however, use the full `rec.Width`. The two coordinate systems disagree. At the first pixel the offset works out negative by two times `start.colorPercent`, and the clamp to zero only partly hides this. The span is also longer than the loop actually covers, so the last pixel stops short of the end colour. The fix is to scale the offset and span by `(rec.Width - 2)` for all three channels, so the fraction runs from 0 up to just under 1 within the loop. I am not widening the loop to `rec.Width` instead, because the bar's border is clearly meant to stay excluded.

The same mismatch appears in the other gradient loops that call `ColorOper.Interpolate`, including the pointX lookup, so those need the identical correction. Otherwise picking a colour would disagree with what is drawn. A test should render the bar and check the red channel of a pixel near the right end of a green-to-red segment against the inner-width fraction.